The guidance windows attach click handlers to UIEventListener with lambdas that spell out the parameter type each time, as `(GameObject a) =>`. This makes the handler code verbose and uneven across the guidance screens. The wanted result is one shorter, consistent style for these handlers across all the guidance windows, with no change to what any button does when it is clicked.

Each guidance window finds its buttons with GameUtility.FindDeepChild and assigns UIEventListener.Get(...).onClick a lambda written with an explicit `GameObject a` parameter. In this file that covers btnCenter, btnThird and btnFour. Their bodies set step, hide the parent object and call CreateMilitary with ModelBattlefield.Instance.AttackID at fixed positions. onClick is a typed delegate, so the compiler can already infer the parameter type from the assignment target. That makes the annotation redundant noise. I plan to write each handler as `a =>` and leave the bodies untouched, so behaviour stays identical.

I could switch to method groups or named handler methods, but that would move logic around for no gain. The smallest consistent edit is to drop the type. The same pattern sits in UIGuidance2, 3, 4, 6, 11, UIGridance12 and Guidance1, including the startGameCopy handler, so those change alongside this file. The one risk is inference. If onClick were ever untyped or overloaded, the build would fail, so a clean compile is the real check. A quick play-through of the guidance steps should confirm that the clicks still advance the tutorial.